The upgrade step that migrates the old local sync data into the sync data cache no longer builds against the current record-update API, whose parameters for creation time and hash now use different names. It also has behaviour bugs. Folders and files it creates in the cache are marked offline even though they exist on disk. The "_DISPOSED_" folder name is built from the default text form of the current UTC time, which can contain characters that do not belong in a path. Upgrading users should end up with correct, active records and a move of the old root folder that does not fail.

This upgrade path reads each old tracked item, finds its sync point, and then either updates an existing cache record through the records' Set methods or creates a new folder or file record. Several other files change the naming of the Set parameters. Creation time is now passed under the same name as the property it comes from, and the file hash is passed as a plain hash rather than a "new" hash. So every call here that still uses the old argument names fails to compile. That covers the hidden-folder and hidden-file updates, the folder update in the main loop, and the file update. These fixes are mechanical. The values passed stay the same: CreationTimeUtc and sha256HashToSet.

The sync point lookup currently drops an item when GetSyncPointForPath returns null, and also when the returned sync point is in Deleted_CheckIfRestored. The lookup probably now returns only mapped sync points. If so, a sync point waiting for a restore check never comes back from it, and the extra state test is dead weight that also misleads readers. I'll keep only the null check and update the comment to say why that is enough. I still need to confirm in the sync point set that "mapped" really excludes that state. If it doesn't, removing the check would start importing items under sync points that are pending a restore check.

When no record exists, the code creates new folder and file records with ActiveState.Offline. That is wrong for this migration. Every item we import comes from local data describing something present on the drive, and the update branch never touches the active state. Marking new records offline means the rest of the client treats freshly migrated content as unavailable until something else flips it. The records should be created with ActiveState.True. I could try to derive the state per item. However, the old data has no notion of offline content that I can see, so a single constant that matches reality is simpler.

The disposed-folder rename interpolates GetUtcNow() directly into the path. The default DateTime text is culture-dependent and typically contains ':' and often '/'. The colon is invalid in Windows paths. A slash would turn the suffix into a nested directory, so the move would fail or land somewhere unexpected. Using the Ticks value gives a plain run of digits. It is still distinct per run, as the comment requires, and it sorts chronologically. A formatted timestamp with a fixed culture-invariant pattern would also work, but it adds formatting concerns for no benefit here.

On edge cases, two runs within the same tick could produce the same name. The existing logic already deletes any folder at the target name before moving, so that case is covered. Dropping items whose sync point is null stays unchanged. The hidden-item handling keeps its Added states and only gets the renamed arguments.

Tests should pin down several things. The disposed folder path must be the root path, then "_DISPOSED_", then only digits equal to the clock's ticks, using a fixed clock from the service locator. Newly created folder and file records must come out with ActiveState.True. Items whose path maps to no sync point must be skipped. Existing records must receive the creation time and hash from the old item.